Our color helpers (FromHexString, GetContrastForegroundColor, ToFloat, ToHexString) can only be called as plain static methods. That makes call sites wordy and out of line with other helpers in the codebase. They should read naturally on the value itself, for example calling hex conversion on a Color32, with existing static calls still working.

Right now these methods in the static color utility class take their subject as an ordinary first parameter. Every caller therefore has to name the class, as in ToHexString(color) or FromHexString(hexString). I want them usable as instance-style calls on Color32, Color and string. The natural C# way is to mark that first parameter with `this`. Nothing else about the signatures, defaults or bodies changes, so static calls keep compiling and behave the same. I'm doing the same for the grade badge helpers, CreateGradient on the color-key dictionary, and Button SetColors so the style is consistent.

The class must already be a static, non-generic top-level class for extensions to be allowed. I should confirm that. I also don't convert the overloads that take a raw string with an out parameter or extra color arguments, so overload resolution stays as it is. An extension on string is broad and will show up in IntelliSense for every string, which is acceptable here. Tests should check that the extension and static forms return identical results, for example that ToFloat on (1, 2, 3) gives 197121.